On the home page, tapping 扫一扫 while not yet real-name verified shows "请先进行实名认证", and denying camera permission shows "请手动开启摄像机权限". After either message the home buttons, such as 开标, stop taking taps until the app restarts. Both paths should leave the buttons usable again.

The scan handler disables the home buttons before it runs its checks. Two paths then end without turning them back on. The first is the early return when _lgNtt.IsAuth != "1", after the real-name toast. The second is the else branch that shows the camera-permission alert. On the path that pushes the scan page, re-enabling probably happens elsewhere, and that still needs a look. The smallest fix is to call EnableBtn(true) on each of the two bailouts. I prefer that to restructuring the handler with a try/finally, because a finally would re-enable the buttons once the scan page has been pushed, while it is still open.

BindGGZYUser dereferences _lgNtt without checking it for null first. I'll guard the whole condition with _lgNtt != null and keep the original precedence inside the parentheses. A UI test should log in as an unverified user, tap 扫一扫, confirm the toast appears, then tap 开标 and confirm NewTradeInfoPage opens.